AssistWatch still uses bare numbers in two places. One is the slack of 2 given to anchor placement when it checks screens. The other is the 4 bytes per pixel used to find and blank rows in the packed capture buffer. These values are defined elsewhere and can drift apart from those definitions without anyone noticing. The wanted outcome is that both places follow their shared definitions, so a later change to slack or pixel format stays consistent everywhere.

Right now AssistWatch passes a literal 2 as the slack argument to AssistGeometry.TryPlace for every anchor on a screen. It skips the whole screen when placement fails or the anchor area touches our own windows. Later, when it blanks hits in the capture buffer, it hardcodes 4 in three spots: the row offset, the span length and the alpha stride. The comments repeat these values too, which makes them look authoritative when they are really copies. The slack belongs to the screen-probing logic, so I'll use ScreenProbe.Slack. The pixel stride belongs to how regions get packed, so I'll use FrameRegions.BytesPerPixel. I'm not adding local constants, since that would keep the duplication.

The alpha loop still starts at byte 3. That works only while the layout is B,G,R,A, so byte 3 stays a literal and tied to that layout. The comment about 4 bytes per pixel also stays for now. The same cleanup is going on elsewhere, for example SkillMarkers now using CharacterCatalog.MaxRank in place of 6. I still need to check that the two constants exist with the values 2 and 4. A test should pin that behaviour is unchanged: anchors placed with the same slack, and blanked pixels opaque black at the same offsets.